When a connection to a server group is torn down, its entry is removed from the shared server-name dictionary without any synchronization. Other threads may be using that dictionary at the same moment, which risks corrupting it or throwing exceptions. Disconnect cleanup needs to be thread-consistent.

Two disconnect paths, one taking a `communicator` directly and one handling an event with `e.Communication`, both call `m_dicServerNameObject.Remove` keyed by `RemoteStringMachineCode`. The comments say a background thread is about to release the communication resources, so these removals probably run on threads other than the ones that add to or read the dictionary. A plain dictionary is not safe for concurrent mutation. The class already has `m_saveLock`, presumably guarding other access to this dictionary, so I'll wrap both `Remove` calls in `lock (m_saveLock)`. I'd rather reuse that lock than switch to a concurrent dictionary, which would mean changing every usage.

I still need to confirm that every add and lookup on `m_dicServerNameObject` takes the same lock. Otherwise this only half-fixes it. I also need to make sure neither path is ever entered while `m_saveLock` is already held in a way that could deadlock. C# `lock` is re-entrant on the same thread. A test should hammer concurrent connects and disconnects and check that no exception occurs and the dictionary ends up consistent.